The engineering instrument library no longer builds against the current firmware and framework libraries. The instrument construction code still imports namespaces that are gone. Its `Construct` overloads default to a firmware definition type spelled `FirmwareDefintion`, but the enum now spells it `FirmwareDefinition`. It also holds the firmware config of acoustic-model instruments through an interface type, while the current API works with the concrete config class. Neighbouring instrument files have the same kind of breakage. The code needs to compile again against the current libraries, and instrument construction must behave as it did before.

The construction code builds an `EngineeringInstrument` from a config or from a serialized string. Three `Construct` overloads default `firmwareObjectToBuild` to `FirmwareDefinitionType.FirmwareDefintion`, and the firmware library's enum now names that member `FirmwareDefinition`, so all three defaults fail to resolve. In the acoustic-model branch, `firmwareData.FirmwareConfig` is read into a local typed `IFirmwareConfig` and then assigned to `EngineeringInstrumentConfigAcousticModel.FirmwareConfig`. The other `Construct` overload already uses the concrete `FirmwareConfig` for its local and parameter. So the concrete class is probably what both the property source and the target expect now, and the interface-typed local is the mismatch.

The usings for `Zenrovio.Hia.Audiology.Parameters`, `Instrument.MemoryMap` and `Firmware.Extensions` probably point at namespaces that no longer exist or that this file no longer needs, so I'll drop them. I'll add `Zenrovio.Framework` next to `Zenrovio.Framework.IO` because something in the file probably resolves from there. I still need to confirm which type that is once the build runs.

I'll fix the code at its call sites rather than add shims such as an alias enum member carrying the old misspelling or an interface overload. A shim would keep the misspelling alive and hide the API drift. Changing the local to `FirmwareConfig` matches how the rest of the file already handles firmware configs, instead of casting back and forth.

The same drift runs through sibling files, and they need parallel fixes:
- Several Tatra files have stale usings.
- `RegisterForSettingChanges` and `CreateParameterSetting` now take `shouldExist` instead of `updateConfiguration`. I keep the boolean each call passes unchanged.
- `StimulisMode.FS_TONE` is now `StimulisMode.Puretone`.
- Some identifiers this library relied on are no longer provided elsewhere, so they become small local enums in the instrument namespace:
  - `FirmwareIdentificationTypeID` with `STANDALONE`.
  - `EngineeringMemoryTypeID` mapped onto `MemoryTypeID.EngineeringIdentity`.
  - `SpeechPhraseSpecificParameter` mapped onto `ParamIdentifier` values.
  - `PlatformIdentificationTypeID` starting at Orela = 12.

Each enum should carry only the values the code uses. I don't want to guess the rest.

Default parameter values are compiled into callers, so any caller that names `FirmwareDefintion` explicitly also has to be updated. A search for the old spelling across the solution is needed. I also need to check that the renamed member keeps the same underlying value, so serialized or persisted values of the type still mean the same thing. The `FS_TONE` to `Puretone` rename raises the same concern.

For tests, the first bar is that the solution builds. Beyond that, a test should pin down three things:
- Calling `Construct` without a `firmwareObjectToBuild` argument builds the same firmware object type as before.
- The serialized-string overload round-trips an instrument.
- For a non-manufacturable acoustic-model identity, the resulting `EngineeringInstrumentConfigAcousticModel` carries exactly the `FirmwareConfig` from the firmware data, along with the identity's model revision and shell code.